Running Who-Is more than once in this form, or closing the form without pressing its Close button, leaves the I-Am handler attached to the BACnet session. Repeated runs then handle each I-Am response several times, and a closed form keeps receiving session events. The handler should be attached once per run and detached whenever the form closes.

Right now the Who-Is path subscribes the form's IAm method to BACnetSession.IAm with += each time it runs. It subscribes before the request is queued so an early I-Am is not missed. The only unsubscribe is in buttonClose_Click. So a second check adds a second copy of the handler, and each I-Am response updates the grid twice. If the form is closed with the title-bar X, Alt+F4 or by its owner, the handler is never removed. The session then keeps a reference to the disposed form and probably throws when it touches the grid.

I will put a -= just before the += so each subscription starts from a clean state. Removing a delegate that is not attached does nothing, so the first run is safe. I will also override OnFormClosed to unsubscribe before calling base, which covers every way the form can close. The -= in buttonClose_Click becomes redundant but does no harm, so I will keep it. A test should run the check twice and assert that each I-Am is handled once. It should also close the form by means other than the button and confirm that raising IAm no longer reaches the form.